The Java-to-C++ converter has options in the Modern C++ Options for smart pointers and for turning Java wrapper types into std::optional. When these are checked, the converter still ignores them. Reference-typed fields, locals, parameters and return types always come out as raw pointers. Objects made with new stay raw new expressions. Integer, Boolean, Long and the other wrappers become plain values, and null given to them is not an empty optional.

When these options are on, the generated C++ should follow them: std::shared_ptr declarations built with std::make_shared, and wrapper types as std::optional initialized with std::nullopt. The right headers should be included. When the options are off, output should stay as it is today.

At present ConvertDeclarationType converts the type name and adds "*" whenever IsReferenceType says the Java type is a reference type. Member types and parameter types are both set through it, in this file and in the other member-typing loop. BlockConversion uses it for local declarations. The new-expression builder in BlockConversion always emits "new T(" for a reference type. Nothing reads Options.CppOptions for smart pointers or Options.JavaToCPlusOptions.UseStdOptionalForWrapperTypes. That is why checking either option has no effect.

For pointers, I am keeping ConvertDeclarationType(string) as a thin overload. It forwards to a new overload that takes isParameter, so existing callers keep their behaviour. The new overload computes the pointer suffix as before. Then it asks the options whether a smart pointer applies: IsSmartPointerParameter(pointer, converted) for parameters and IsSmartPointer(pointer) otherwise. If one does, it returns SharedPointerType<converted>. I am keeping this decision inside the options class and not hard-coding std::shared_ptr, because the options already seem to model how parameters may differ from other declarations. In BlockConversion, new for a reference type becomes MakeSharedFunction<T>( when IsSmartPointer("*") holds. I am adding std::shared_ptr and std::make_shared to the include map, mapped to <memory>, so the header gets included.

Wrapper types are a different concern, so they get their own entry point, ConvertVariableType. If the optional option is on and the trimmed type name is one of Boolean, Byte, Character, Short, Integer, Long, Float or Double, it returns std::optional of ConvertTypeName of the type. A leading "java.lang." is stripped first. Every other type falls through to ConvertDeclarationType with the isParameter flag. Both member-typing loops and the local declaration path switch to this function.

Null is the edge case that matters. "Integer x = null" must become std::nullopt, not nullptr. I am reusing DeclaredTypeInfo: I split the C++ type with TypeParser.SplitType and ask whether it IsOptional. If so, I let TryConvertValue rewrite the trimmed value, and otherwise keep the original text. Field initializers pass through ConvertInitialValue before ConvertExpression. For locals, every "= value" in the declaration remainder is rewritten against the declared type, which also covers several declarators in one statement. I still need to check that TryConvertValue turns null into std::nullopt and leaves other literals unchanged.

One knock-on effect: inner-class construction adds the outer instance as the first argument by matching "new Inner(". Once smart pointers are on, the same construction reads "std::make_shared<Inner>(". The regex in QualifyOuterInstanceMembers needs to accept that prefix and an optional ">" before the parenthesis. Otherwise inner classes lose their outer pointer.

Tests should cover both options. With smart pointers on, a Node class should show the <memory> include and a std::shared_ptr<Node> field initialized to nullptr. It should also show a virtual method taking and returning std::shared_ptr<Node>, and a local built with std::make_shared<Node>(). With the option off, the output should fall back to "Node *made = new Node();". With optionals on, an Integer field set to null should become "std::optional<int> count = std::nullopt;". A Boolean parameter should become std::optional<bool>, and a Long local should become std::optional<long long> with std::nullopt. With the option off, the parameter should be plain bool. Each test should restore the option in a finally block so other tests are not affected.